The endpoint that checks which fields the caller may access returns every requested field id, including the ones that are not authorized. It should return only the ids the caller is actually authorized for. Separately, the field-geometry endpoint should send a failed result straight back as the error response instead of falling through to the serialization path.

AreFieldsAuthorizedAsync returns a result whose value maps each id to a boolean. The Match success branch currently returns fieldsResult.Value.Keys, which is every requested id whatever its flag. So a caller is told it may act on fields where the flag is false. The fix is to filter inside the lambda's own result parameter: keep the pairs whose value is true, take their keys, and materialize them into a list. Using the lambda argument instead of reaching back into fieldsResult.Value is also tidier. Edge cases: if no id is authorized, the response is an empty list, not an error. If the dictionary is empty, the same holds. A test should pass in a mix of authorized and unauthorized ids and check that only the true ones come back.

In the geometry action, when apiBr.IsSuccess is false, the code skips the conversion but still goes on to build the JsonResult with the custom serializer options. I want to return HttpGetResult(apiBr) right away, which probably gives the usual error mapping, and then flatten the rest. The empty-PlotId NotFound check and the DTO conversion keep the same order.